The ad, analytics and achievement behaviour around winning a level has no test coverage. Nothing checks that the banner shows during a level, that an interstitial closes before the next level loads, or that no ads appear once the buy-all purchase is owned. Nothing checks that a first tutorial win records analytics and achievement progress. These tests are wanted, and they need the same level-opening, flinging and transcript-waiting steps the level tests already rely on.

Today `LevelTests` has a set of private static helpers. `Open` marks every level up to the given index as scored in `Levels.xml` and walks through the menu to the level. `Fling` presses the badger at 219,342 by default, drags it by the given offset and releases it. `Since` checks whether `Host.Transcript`, after a given mark, contains a line with some text. `WaitFor` runs up to 600 frames until that text appears, then asserts that it did. The new ad tests in a separate `AdTests` class need exactly these steps: open level 7, fling the badger to a three-star win, wait for "Level Complete All Stars", and check the transcript for ad messages after a mark. Since the helpers are private, they cannot call them.

I could copy the helpers into the new class or move them into `Play`. Copying would leave two versions that could drift apart, and moving them is a larger change than this needs. Changing `Open`, `Fling`, `Since` and `WaitFor` from private to internal keeps a single definition, and the new tests call them as `LevelTests.Open` and so on. `Crash` and `Stars` stay private because nothing outside the class uses them. The bodies, defaults and the 600-frame limit stay as they are, so the existing level tests behave the same. The new tests should check that the banner shows in a level, that the interstitial closes and the banner hides before level 11 loads, that no ad appears after the purchase, and that the expected analytics event and achievement steps are recorded.